When a pending list of barcode products is restored and one entry has no quantity, each later product's quantity lands on the wrong row of the print list. A label then prints with the wrong number of copies. Every restored product should keep its own quantity, whether or not an earlier entry had one.

In the restore loop over LocalSettings.TempBarcodeProductCode, each code goes through the same Enter handler as typed input. startIndex points at the productList entry that code is expected to create. At the moment startIndex moves forward only inside the branch that applies a quantity. An entry with ProductQuantity 0 still adds a row to the list, but the counter stays where it was. From then on, each later quantity and OlcuMiktari goes onto the previous row. The fix is to move forward whenever the list grew, outside the quantity branch, and to update the comment so it says the same.

I'm adding a test that queues "150" with quantity 0 and "160" with quantity 3, then runs AddPrintProducts(null). It finds the label file that contains product 160's name and checks that it carries Copies=3. That ties the quantity to the right product, not just to some label somewhere.